The digital-input handler and the barcode branch of the track handler are cluttered with conversions that do nothing useful. These include casts to int on index expressions that are probably already integers, a string result converted to a string again, a negated equality where an inequality reads more plainly, and a narrowing conversion on the raw input value just to compare it with zero. This noise makes the input-to-door logic harder to read and review. It should be simplified so it reads directly, while door unlocking, ticket printing and barcode parsing behave exactly as they do now.

In the digital-input handler, the incoming value is passed through Convert.ToInt16 before it is compared to zero. Every index into DigitalInput is wrapped in an (int) cast, even though 4 - i and length - i are probably already int because i and length are loop and length variables. The button check is also written as a negated equality. In the barcode path, ParseBarcode(allNumber) is followed by .ToString() before it is assigned to number10H, which suggests ParseBarcode probably already returns a string. None of these add meaning. The Int16 conversion is worse than noise: if DigInput is wider than a short, a large enough value would probably throw an overflow inside the try rather than just count as non-zero. Comparing DigInput to zero directly drops that risk, and that is one place where behaviour could differ.

I'll drop the casts and the redundant ToString, and turn the negated equality into a plain != 1. I'm keeping the Convert.ToInt16 around DigitalInput elements in the log line and the button check. I don't know the element type of DigitalInput for certain, and changing that comparison is a separate question from this cleanup. Before touching the barcode line I need to confirm ParseBarcode's return type. If it returns a string, the only shift is that a null result now passes through instead of throwing, and the surrounding catch no longer covers that case. That is worth checking against what ParseBarcode can return.

A test should pin down that each input bit still maps to the same DigitalInput slot. It should also check that UnlockDoor fires only when a slot was not already 1 and _button is set, that a zero input does nothing, and that a barcode track produces the same number10H as before.